Several problems show up when configuring cameras in the vision acquisition setup. Grabbers of the acA3800-14um model are told apart by their board index, but today the stored port name always holds the numeric camera port, so the matching step probably picks the wrong device. A saved port name that is not a number makes FIFO creation throw. The GigE line inverter setting does not land on the Out1 output pin it is meant for. Running setup again leaves each acquired image delivered more than once. Acquisition needs to be reliable across all of these cases.

Today, when a board is chosen, the code stores AcqParams.PortName in one of two ways. For GigE boards it stores OwnedGigEAccess.CurrentIPAddress. For every other board it stores cameraPort.ToString(). Later, non-GigE grabbers build their FIFO with int.Parse(AcqParams.PortName). So the numeric-port choice is baked in at both ends. The acA3800-14um grabbers break that rule, because they are told apart by board index and not by port. When several of them are present, the stored cameraPort probably cannot tell them apart, and the search that compares PortName would land on the wrong one.

I will key this on cogFrameGrabbers[boardNo].Name containing "acA3800-14um" and store boardNo.ToString() for that model only. GigE and other boards stay as they are. I am not adding a separate field for the index. PortName is already the value the search compares, and the existing comments describe it as meaning different things for different board kinds. Extending that meaning keeps saved settings readable the same way. I will update the comment so the third meaning is written down.

The CreateAcqFifo path needs to be more careful. int.Parse throws on anything that is not a number. An older saved parameter set, or an IP address left over from a GigE entry, would stop setup with an exception. I will use int.TryParse and fall back to cameraPort when parsing fails. One thing to note is that for the acA3800-14um model, PortName now holds the board index, so that index is what CreateAcqFifo receives as the port. That probably matches a single-port board, but it still needs a look against the hardware.

The GigE output block has an ordering problem. On these cameras, LineInverter applies to whichever line LineSelector currently points at. Right now the inverter is set before LineSelector is set to "Out1", so it probably changes whatever line was selected before. The fix is to set LineSelector first, then LineInverter with CommonParams.GigELineInverter, and then the LineSource settings. That way all three act on Out1. No values change, only the order.

At the end of setup, the code flushes the FIFO and then adds the AcqFifo_Complete and AcqFifo_Overrun handlers. If setup runs a second time on the same AcqFifo, each event gets another subscription. Complete then fires the handler twice per frame, and images get added twice. I will remove both handlers right before adding them. Removing a handler that was never attached does nothing. Because C# delegate equality compares target and method, a freshly built delegate still matches the earlier subscription. The flush stays ahead of this, so images queued during configuration are still not handed on.

Tests should check the following. PortName equals the board index for a grabber whose name contains "acA3800-14um", and equals the camera port for other non-GigE grabbers. A non-numeric PortName on a non-GigE board creates the FIFO with cameraPort and does not throw. LineInverter is written only after LineSelector is set to Out1. Running setup twice and then acquiring one frame raises exactly one Complete callback.